The tag-list parameter of SearchForSongTypes has the unclear name __tl, which says nothing about what it holds and breaks the p_ prefix used for the other parameter. It should have a descriptive name so callers and readers can follow the method without tracing it.

SearchForSongTypes takes a UserProfile named p_user and a list of SongInfo.TagName named __tl. It passes that list to DataManager.Instance.GetSongsForTags, and in the callback it loops over the same list and switches on each tag to send display results. The name __tl is opaque, so I'm renaming it p_tagList, which matches the p_ prefix on p_user and says what the list holds. Alongside this I'm also renaming list2 to songInfos in the UI display handling, in the same spirit.

The rename has to reach every use in the method: the argument to GetSongsForTags, the loop bound, and the indexed switch. Nothing else in the method changes. That includes the null fallback for userSongs and the per-tag dispatch the summary comment describes, where tags without their own case come out as AllTags events. C# callers that pass arguments by position are unaffected. Any caller using a named argument would need updating, and that still needs a look. No new test is needed beyond checking that everything builds and the existing behaviour holds.